When I leave a pane such as Session Details and then open another patient's episode, the closed pane keeps reacting to episode changes and rebinds its sessions to the new episode. A pane that has been let go of should stop following the episode, so stale panes don't keep rebinding.

Panes subscribe to their subject's DataChanged event, with handlers such as _subject_DataChanged and _responseSubject_DataChanged. Nothing ever unsubscribes them. Once the user navigates away, the pane is disposed, but the subject still holds the handler. So the next episode change still runs it, and the pane rebinds sessionsBindingSource to the new episode's sessions. That is wasted work on a dead control, and it also keeps the pane alive. The natural place to fix it is Dispose(bool). When disposing is true and _subject is non-null, I detach the handler, next to the existing components cleanup and before base.Dispose. Two panes follow this pattern, so both need the same fix. Any other pane that subscribes the same way probably needs a look too.

The test opens Session Details and captures its sessionsBindingSource. It then moves to Patient Details, which disposes the first pane. Next it selects the second patient's episode, which it inserted at the start. Finally it asserts that the captured binding source's DataSource is not the new episode's Sessions.